In the zip-code checks of this form, the deferred callbacks for the delivery-customer and requesting-customer zip boxes have names that do not say what they are for. `txtTodoke_kokyaku_zip_Select` and `txtTodoke_kokyaku_zip_Part` read like control event handlers, and so do their Goirai counterparts, but they are the user-facing reactions to a missing or too-short zip code. I want these callbacks named for the message they represent, one for "required" and one for "too short", for each box. Validation behaviour must not change. Clear names matter because the sibling forms are getting the same clean-up.

Each zip check first strips hyphens and the `_` prompt character from the trimmed text. An enabled box that ends up empty posts one callback with `BeginInvoke` and returns False. An enabled box with fewer than three digits posts a second callback and also returns False. For `txtTodoke_kokyaku_zip` the callbacks are `txtTodoke_kokyaku_zip_Select` and `txtTodoke_kokyaku_zip_Part`. For `txtGoirai_kokyaku_zip` on `Ucl420107H02P01V01_Value_051` they are `txtGoirai_kokyaku_zip_Select` and `txtGoirai_kokyaku_zip_Part`. These names copy the control-name-plus-event pattern, so a reader would take them for designer-wired handlers, or for code that only selects text. The user-visible effect is probably a message, followed by a return to the box. I want the names to say that.

I will rename the targets to `ShowZipCodeRequiredMessage` and `ShowZipCodeLengthMessage` for the delivery box, and to `ShowZipCodeRequiredMessage2` and `ShowZipCodeLengthMessage2` for the requester box. The trailing 2 follows the pairing style used for the equivalents in one related form, `ShowZipCheckError2` and `ShowZipDigitError2`. Another option is what one sibling form does: post the control's `Focus` directly and drop the helpers. I don't want that here, because these callbacks probably do more than focus. The comments call the first one a "selection handler" and the second a "partial-input handler", so their bodies still need a look before anything is collapsed.

The conditions themselves stay exactly as they are. In the delivery block, the length test has no non-empty guard, but the empty case has already returned, so only one or two remaining digits reach the length callback. The requester block keeps its explicit `Not ... = ""` guard. Disabled boxes still skip both tests. The callbacks are still posted rather than called inline, so they still run after validation has returned. Elsewhere in the file, the method definitions must be renamed to match. If any of them is bound with `Handles` or used by another call site, I need to check that before renaming. The nearby comments may also want rewording so they match the new names.

A test should pin down the same outcomes under the new names. An empty or all-prompt zip posts the required-message callback and returns False. An entry like "12-____" posts the length-message callback and returns False. Three or more digits go on to the lookup steps. A disabled box triggers neither callback. The same checks apply to the requester box.